The text for a threshold info item is built in two places: once when the UI is refreshed, and again when the info data value is set. Both places use the same rules. A temperature shows in Fahrenheit when the unit setting asks for it, a negative fan speed shows "--", and anything else shows the raw number. Because the rules are copied, the two places can drift apart and show different text for the same value. I want a single source for this display text so both paths always agree.

Right now the UI refresh block computes InfoContent with an if/else-if/else chain. When m_infoType is Temperature and m_temperatureUnit is 1, it converts m_infoData with (m_infoData * 9 / 5) + 32. When it is a Fan with m_infoData below zero, it shows "--". Otherwise it calls m_infoData.ToString(). The setter for the data value repeats the same logic as a nested ternary, and its comment says it is meant to show the value the same way UpdateToUI does. That intent rests only on two copies being kept in sync by hand. The block also has mixed tab indentation, so it already looks like it was edited separately.

I'll move the logic into one protected method that returns the string. Both the refresh lambda and the setter will assign InfoContent from it, and each keeps its own UpdateForeground call and surrounding try/catch. The comment explaining that m_infoData stays in Celsius and only the text is converted should move onto the method. Then the point that thresholds compare in Celsius stays next to the conversion. I'm making it protected, not private, because it sits in the protected methods region and subclasses may want to reuse it. I'm not storing the text in a cached field, because the unit setting can change between calls, and computing it on demand avoids stale text.

The behaviour has to stay exactly the same, including the order of the checks and the integer arithmetic in the Fahrenheit formula; I won't switch to floating point. A test should check that 50 Celsius shows 122 when the unit is 1 and 50 otherwise. It should check that a negative fan value shows "--" while a negative temperature does not. It should also check that the setter and the refresh path produce identical text for the same inputs.